When notes are searched with a notebook facet, the facet terms come back labelled with bare notebook identifiers, not the notebooks' titles. Users need to see the notebook titles as the labels so they can make sense of the facet and filter by it.

The find-notes path already calls NotesCoreUtility.UpdateFacetTermLabelsAsync with the facet responses, the request locale, the facet requests, the find text and a translation callback. What it lacks is a callback that turns a set of notebook ids into their titles. I plan to write it as a local function inside the method. That lets it capture connector and request and forward to GetNotebookTitlesAsync, instead of adding another class member that takes those as arguments. C# local functions can be declared after the point where they are used, so I can keep it near the end of the method. In the same place I add a small helper, sel, that wraps GetFoundNoteInfoSql over foundNoteInfoSqls. The found-note columns follow the note columns after a column named null, and there are none when only the note is needed.

A test should confirm that notebook facet terms carry the notebook titles. It should also cover an id whose title is missing and an empty id set. I still need to check how GetNotebookTitlesAsync handles those cases.